When a path is given without an explicit source id, the manager searches for it among all registered file systems. It then hands the operation to only one file system registered under the id it finds. Several sources can share the same name, for example a folder and an archive mounted under one id. In that case the others are silently skipped. Lookups can then miss files, or reads and queries can fail, even though another source with that name could serve the request. Every source registered under the found id should take part, just as with an explicit id.

Several operations share the same fallback. They first call GetFileSystems, which needs an explicit id in the path. If that throws, they call Find to get the id of a source that holds the file. If Contains(s) confirms the id, they build a one-element array from the indexer, this[s]. The Find method does the same in its own fallback. It walks _lastSearchedFileSystem and, for each name that is registered, checks only this[s] against the type filter before calling Find(file) on it. The indexer probably returns the first file system with that name. If several entries in _fs share one Name, only that first one is ever asked. The later ones are ignored, even when they are the ones that actually hold the file or match the requested type.

The fix is to gather every entry in _fs whose Name equals s, and not rely on the indexer. Then the rest of each method works the same as in the explicit-id path. Those methods already loop over the fss array and let the first source that succeeds win, or, in the size query, the first that does not throw. So returning _fs.FindAll(x => x.Name == s).ToArray() slots in without touching the loops. Widening the indexer to return several results is not an option, because its callers expect one FileSystem. In Find, I replace the single this[s] lookup with a loop over _fs, keeping the name match, the type filter and the early return on success. The existing comment about reordering during enumeration still has to hold. Since I return right after a hit, the nested loop adds no new enumeration risk. But I should still check what that reorder touches, in case it mutates _fs and not only _lastSearchedFileSystem.

Edge cases: the Contains(s) guard stays, so an unknown id still leaves fss null, as today. With a single source per name the behaviour is the same as before. Order matters when several sources match, because the first one that succeeds wins. FindAll keeps list order, which probably matches the order GetFileSystems uses. The comment about a single matching source also needs rewording to say that all sources under the found id are used.

A test should register two file systems under one id. It should place a file only in the second and call the read, exists and size operations without a prefix, expecting success. It should also cover a type filter in Find that matches only the second source.